The progress-callback and frame-callback assignment helpers each carry their own copy of the same handle-swap logic. They read the old handle, copy in the new one, then free the old GCHandle if it was set. This duplicated logic is easy to get out of step. Each assignment should instead use one shared place for this logic, with the same behaviour as today.

Today AssignProgressCallback and AssignFrameCallback do the same thing inline. Each reads the first 8 bytes of self as a long to capture the old handle. It then calls CopyProgressHandle or CopyFrameCallbackHandle through a pointer cast to the handle struct. If the old value was non-zero, it frees the GCHandle from that IntPtr. Last, it returns self. Repeating this in both places risks a fix reaching one copy and not the other, for example the ordering of copy versus free, or a self-assignment case.

I want each method to hand off to AssignProgressCallbackProxy and AssignFrameCallbackProxy, which take the proxy pointers directly. I still need to check that those helpers exist elsewhere in the project and keep the exact semantics. They must copy first, then free the old handle only when it was non-zero, and return self. If they don't exist, they have to be written. A test should cover three cases: assigning over an empty proxy, where nothing is freed; replacing an existing handle, where the old one is freed exactly once and the new callback still fires; and self-assignment, which under the current order frees the handle just copied and so needs a careful look.